We have no test showing that a trainee who belongs to a class can move from personal mode to organization mode using the top bar, or that the home page then shows that class's assignment. The switch and the organization-mode dashboard could break without any test failing. I want a member-level test that drives the real top bar, confirms the user's preference is saved, and checks that home then shows the class assignment as the next item. The existing assignments test and the new one should share their class-enrolment setup so it is defined in one place.

In the member tests, J14 builds its own enrolment inline. It takes the first stub organization and creates one assignment called "Week 1" with a single scenario row. It wraps that assignment in a curriculum and adds an active class whose only member is the new user. It also records a session against the row so the page can show "1 attempt". That block never sets the user's OrganizationId. The assignments page probably doesn't need it, because it finds the class through membership.

The new scenario needs the same class, curriculum and assignment, so I'll move that setup into a private helper, Enrol. It makes these changes under Store.Gate and returns the AssignmentScenarioDto row. Returning the row lets J14 keep attaching its session record to it, without the helper knowing about sessions. I considered copying the block into the new test, but then every future class-based test would need the same copy. I also considered having the helper add the session too, but the dashboard test doesn't want an attempt, and leaving it out keeps the helper to one job.

The helper also sets u.OrganizationId to the organization. For the mode switch this probably matters, since an organization mode only makes sense for a user tied to an organization, and the top bar probably shows the toggle only then. This changes J14's setup slightly. I expect no effect, because a student who is in a class of that school should belong to it anyway. Still, it is a change in what J14 sets up, not only a refactor, so its assertions need to pass again after the move.

The new test creates a user, sets HasSeenTutorial to true, and enrols them. Marking the tutorial as seen is probably needed to keep a tutorial overlay or redirect from getting in the way of the layout and the dashboard. It then renders MainLayout with an empty Body, which needs a using for the Layout namespace. It finds the single button whose trimmed text is "Personal mode", meaning the label shows the current mode, and clicks it through Ui.Act. It then checks that u.PreferOrganizationMode is true on the stub user. That shows the preference reached the server and was not just a local UI flag.

Next it renders Dashboard in the same context and waits for .next-up-title to read "Week 1". This checks that organization mode on home takes its next item from the user's class curriculum. The stub server is shared across tests, so other tests may also have added assignments called "Week 1" under the same organization. I'm depending on the dashboard choosing the assignment through the user's own class, and each enrolment creates a separate class holding only that user. WaitForAssertion with the shared Wait timeout covers the delay before the dashboard data loads.

Both tests together should confirm two things. J14 still lists the class assignment and the attempt count. The new test pins three things: the top bar offers the switch to a class member, clicking it saves the preference, and the dashboard then shows the class's assignment as next up.